In LiftController, ToLaboratoryFloor and ToBaseFloor are two near-identical methods that each swap the floor objects, set the code panel background, set the geodefense zone and set the state. Any change has to be made in both, so they drift easily. They should share one definition of a floor switch, and behaviour must stay exactly the same.

Right now ToLaboratoryFloor turns baseFloor off and laboratoryFloor on, calls codePanel3D.SetBackgroundPanel(2), sets zoneId to 1 and sets state to S_LABORATORY_FLOOR. ToBaseFloor does the mirror image with panel 1, zone 0 and S_BASE_FLOOR. Apart from those values the five statements are the same. I'll move them into one private helper that takes a bool for "laboratory" and picks each value with a ternary. Both public methods stay as thin wrappers, because outside code probably calls them, possibly as UI or animation event targets. I'll keep their names and signatures and make the helper non-public.

One small ordering change comes with this. ToBaseFloor used to deactivate laboratoryFloor before activating baseFloor. The helper always calls baseFloor first. Within a single frame that should not matter unless OnEnable or OnDisable handlers depend on each other, and that is worth a quick check. A test should confirm that each call leaves exactly one floor active, with the matching panel index, zoneId and state.